Printing to PDF breaks on incomplete data. If a student has no name in the session, or a question has no key and the student left it unanswered, the PDF export on the results, statistics and student paper screens fails instead of printing the empty cell as a placeholder. And when the chosen save location cannot be written, such as a folder that doesn't exist, the app crashes instead of telling the user. I want missing values printed as blanks and a failed save reported in a message, with the user left on the same screen.

Each of the three PDF builders walks the grid rows and turns every cell into text with `cell.Value.ToString()`, then swaps an empty string for "----" or an empty placeholder. A cell whose value is null, such as the name cell of a student with no name, makes that call throw. `Util.GetMultiEmptyAns` has the same problem: it calls `question.Answer.Trim()` before it checks `string.IsNullOrEmpty`, so a question whose answer is null throws. The print button handlers call `CreatePdf` with the path from the save dialog and nothing catches what it throws, so an unwritable path takes the app down.

For the cells I'll use a null-conditional, `cell.Value?.ToString()`. Null then counts as empty and gets the same placeholder. The else branch only runs on a real value. I could clean up nulls where the grid is filled, but the placeholder logic already sits in the builders, and nulls can come from several sources. In `GetMultiEmptyAns` the same `?.` lets a null answer skip the multi-answer check and still count as empty when `EmtpyAnwser` is set. That means `CountEmptyAns` should count it too, and the util test gets a null answer, with its expected counts and lists updated.

For save failures I'll wrap `CreatePdf` in the click handlers, not inside `CreatePdf` itself. The message is UI, and tests that call `CreatePdf` directly should still see real exceptions. The handler shows "An error occurred: " and the exception text. The box has no caption, and the user stays on the current control.

Testing needs a way to drive the save dialog. I'll generalise the click helper so it can type a path into the dialog's file-name combo box and press Save, and so it returns the captions of every other dialog it closes. `ClickForDialog` then becomes the last of those captions. Path.Combine(TempFile(""), "x.pdf") probably points into a folder that doesn't exist. On each of the three screens I'll assert that exactly one dialog with an empty caption came up. On the results screen I'll also assert that the user is still on `ResultControl`. I'll also clear student 1004's name before building results and statistics. On the paper screen I'll null model A's first key and 1004's first answer, open 1004's paper, and check that the PDF still builds.